In the process collection code, CollectProcesses keeps its per-process table in a local called `list`, but that local is a dictionary keyed by process id. The name misleads anyone reading or changing the code, because `list[pid]` looks like positional indexing. I want the local named for what it actually holds. The behaviour and the returned list of processes must stay exactly the same.

CollectProcesses first fills a Dictionary<int, ProcInfo> from the WMI Win32_Process query, storing one entry per pid. It then walks the processes from the second source. For each one, TryGetValue on p.Id either finds the existing entry or creates and inserts a minimal one, and then sets Threads, Handles and WorkingSet on it. At the end it returns Values.ToList(). The local doing all this is named `list`. That hides the fact that it deduplicates and merges by pid, and writes like `list[p.Id] = info` read like list indexing. I'll rename it `byPid` so the key is obvious at every use. A generic name like `map` would say less, and turning it into an actual list would lose the merge by pid.

This is purely a rename. Every use inside the method has to change together: the declaration, the write in the WMI loop, the TryGetValue and insert in the second loop, and the return. Nothing leaves the method except the returned List<ProcInfo>, so callers are unaffected. The same cleanup renames `pDir` to `lowerPath` in the ProcessAgent module check, since that value is the lowercased full path and not a directory. No new test is needed. Existing tests that cover process collection should pass unchanged, including the merge of WMI and second-pass data for the same pid.